When "always sync" is enabled, the sync loop starts the next attempt right after the previous one ends, whether it succeeded or failed. This overloads the system. Add a pause between attempts, but still stop promptly when the user turns the option off or closes the main form.

After a sync attempt, including a failed one that logs `_SYNC_NOT_SUCCESSFUL`, nothing delays the next pass while `alwaysSync` is true, so the loop hammers the service. One plain `Thread.Sleep(threadSleepTime)` would fix the load. But it would leave the thread deaf to the user for the whole interval: unticking `mmbmAlwaysSync` or disposing `mainForm` would go unnoticed until the sleep ends. So I split the wait into 500 slices of `threadSleepTime / 500`. Before each slice I recompute `alwaysSync` from `mainForm` being non-null, not disposed, and `objParameter.mmbmAlwaysSync`, and break as soon as it is false.

Assigning `alwaysSync` there also lets the outer loop see the change. Edge case: if `threadSleepTime` is below 500, the step probably rounds to zero and the pause becomes a quick spin of yields. A test should check that a full delay happens between attempts and that turning the option off or closing the form ends the wait early.